Several UI tests only pass because they patch the screens into shape first. One rewrites the channel of the second game-type card by hand and switches it back afterwards. The fashion shop and wardrobe tests add the item components to the grid cells themselves and set each cell's line and row. So the tests never show that the shipped screens work. The tests should drive the screens as they really are: each game-type card carries its own channel and level requirement, and the shop and wardrobe cells show and react to their items without help. The shop should also visibly refuse a purchase the player cannot afford.

Today the chips test reaches into `ChooseGameTypeUI._ui.PvpGameModelItems[1]` and sets its `gameDifficulty` to `GD_CHIPS_PRIMARY` before clicking `Hard`. When it leaves the room it sets the card back to `GD_GOLD`. The fashion test does something similar. Its helpers `ShopCell` and `ChestCell` find a cell under `FashionClothingItemsGril` or `FashionMyChestItemsGril`, add `ClothingBagItem` or `MyChestBagItemUI` if the component is missing, fill in `Line` and `Row`, and then wait a tenth of a second. These tests prove the logic behind the screens, but not that the screens are wired. A broken prefab or a missing binding would go unnoticed.

The cause is that the tests were written to fill in what the UI did not yet do on its own. Now each card is meant to be its own channel, and each cell is meant to carry its item binding. So I want the tests to touch nothing except by clicking. Whether the production side really wires the card channels and the cell components still needs a look in the UI code, because the simplified tests depend on it.

For the game-type screen I drop both assignments. The channels need proving another way, and the level gate is the visible difference between them. By the intended design, the middle chips channel needs level 5 and the primary one needs level 3. So a click on `Hard1` should produce the hint "该模式等级需要达到5级！", and a click on `Hard` should go on into the primary room as before. This relies on the test player's level being below 5 but at least 3. The test restores `player.RoleLevel = level` at the end, so the level is probably set earlier in the test; I need to check that it falls in that range.

For the fashion screens I replace the two helpers with one static lookup that takes the grid and a 0-based index. It maps the index to `items(index/4+1)/item(index%4+1)`, at four cells a row, and adds nothing. This also fixes a quiet limit of the old shop helper, which only ever addressed the first row. `ShopCell(1)` becomes index 0 and `ShopCell(other+1)` becomes index `other`. Once the cells are bound by the game, checking what they show is cheap. So for every shelf entry I assert that `pay/Money` holds the price and that `Label` holds `_time` followed by "天". That pins the binding down directly instead of only through clicks. The wardrobe click then uses the same lookup on the chest grid, at the index found in `ChestAvatarsList`.

I also want the affordability check covered, because the purchase path is already set up at that point in the test. I read `me.Gold` first. Then I set `MainPlayer.GoldNumber` to one below the chosen item's `PayNO` and click Buy. I expect the message box to say "金币不足！". I close it and restore the gold before the real purchase, so the later gold assertions still use the true balance. The edge worth pinning is exactly one short, so the comparison is proven strict on the right side.

Another test file has its own `ChestCell` with the same component-adding body, and it should lose that patching too, keeping just the lookup. Other suites probably have similar hand-set prefab values, and they should be dropped wherever the screen now supplies them.